When generating recurring invoices, a failure while copying a source invoice is only logged and the schedule still advances, so that period's invoice is silently skipped. A failed copy should leave the row's schedule where it is so it can be retried. Also, the button on this form that should read "Delete" is labelled "Close".

Today `GenerateInvoice` wraps all of its work in a try/catch. The catch calls `com.ErrorLog` with the message, stack trace, type name and "generateInvoice", and then returns normally. The summary comment says this on purpose: the caller carries on and advances the schedule even when nothing was added. That is the bug. A database or validation error still moves the next date forward, so the missed invoice never gets created. The simplest fix is to keep the logging and rethrow with a bare `throw;`, which keeps the original stack trace. I prefer that to returning a success flag, because the caller already sits around an exception-driven path. I still need to check the caller, though. It must not advance the schedule for that row when the call throws. It should probably catch per row so one bad invoice doesn't stop the rest of the batch. The summary also needs updating to describe the new behaviour.

Separately, the localisation block sets `simpleButton1.Text` from "cCommon_Close". On this form the button probably performs the delete, since `sc_delete`, `sc_confirm` and `sc_deleteSuccess` are loaded right next to it. I should confirm what the button's handler does, then load "cCommon_Delete" for its text. For tests, I'd make the copy fail for one source invoice and check that its next date stays unchanged while the other rows still advance. I'd also check that the error is still logged.